The server activation factory helpers use unclear local names. In Make, the marshaled factory reference is called `b`. In ActivateInstance, the raw activated pointer is called `IInspectable`, which is also the name of a WinRT type. This makes the reference-ownership logic harder to read and review. The locals should get consistent, descriptive names in every generated factory, with no change in behavior.

In Make, the code marshals `_factory` with MarshalInspectable, casts it with `As` to the IActivationFactory vtable, and holds the result in a `using` local named `b`. It then returns `b.GetRef()`, which adds a reference for the receiver while the `using` releases the local one. ActivateInstance stores the nint from `_factory.ActivateInstance()` in a local named `IInspectable`. It passes that local by ref to `ObjectReference<IInspectable.Vftbl>.Attach`, which takes over the reference, and then calls `As<I>`. A local named `IInspectable` sitting next to the fully qualified `global::WinRT.IInspectable` type reads as confusing. Elsewhere the same Make local is called `factoryPtr`, even though it holds an object reference, not a pointer.

I'll name the Make local `objRef` and the activated pointer `instancePtr` everywhere: in the event-args factories, InAppFeedbackView, and the SignalData factories. This is a pure rename, so the `var` vs `nint` declarations, the comments, and the reference counting stay as they are. Existing activation tests should keep passing. Nothing new needs pinning beyond checking that the code still compiles.